In the Config method, the local variable that holds the RaceSelectionsFromURLConfig dialog is called "Grab". The name does not say what the object is, and a reader has to work out that it is the configuration form. The variable should get a descriptive name so the method reads clearly. The behaviour of the dialog and of the saved settings must stay exactly as it is now.

Config() creates a RaceSelectionsFromURLConfig and stores it in a local called Grab. It copies TabName, PluginParams, TipsURL, ShortData, AdjustTimes and UKTime into the form and calls ShowDialog. If the result is DialogResult.OK, it reads the four editable values back, calls SaveConfig into PluginParams and sets Initialised; either way it then disposes the form. The logic is fine. The only problem is that "Grab" is unclear and gives no hint that this is the settings dialog. I'll rename it to configForm everywhere it appears in the method and leave every assignment, the OK check, the comment and the Dispose call as they are.

I'm deliberately not restructuring anything, for example wrapping the form in a using block in place of the explicit Dispose. That would be a behavioural tidy-up and belongs in a separate change. Keeping this pure rename makes it trivially reviewable. The variable is local, so nothing outside the method refers to it and no other files need to change. No new test is needed because behaviour is unchanged. Building the project is enough to confirm that no reference to the old name is left.